The image resizer refuses ScaleMode.MaxHeight: both Resize overloads, the plain one and the one that takes a source rectangle, throw "Unsupported scalemode." for it. MaxHeight should work in both. It should scale to the requested height and keep the aspect ratio. Separately, images whose files carry no resolution, such as JPEGs without a JFIF density, currently fail when they are scaled. Our tests only pass by patching a density of 96 into the bytes they generate. Real uploads deserve the same tolerance.

Both Resize overloads dispatch on ScaleMode through a switch. That switch covers Crop, MaxSize and FixedSize and throws "Unsupported scalemode." for anything else, so MaxHeight ends up in the throw. A fixed-height scaler is probably already present in the file as ScaleByFixedHeight, taking the data, a height and a fill color. I'll route MaxHeight to it in both switches and pass only the height, since the width has to follow from the aspect ratio. The second problem is in Scale and the method that draws into a width×height canvas. Both call retVal.SetResolution with image.HorizontalResolution and image.VerticalResolution as they are. When a file reports no density those values can be zero, and SetResolution probably rejects non-positive values. I'll substitute 96 for any resolution that is not greater than zero and keep the real value otherwise. I'm not touching the other scaling paths. Whether a fixed-height path sets resolution the same way still needs a look.

With that fallback, the test helper no longer needs to write a density into the JFIF header of its JPEG. It can return the saved stream unchanged, which also exercises the zero-resolution case. The test should run every mode on both PNG and JPEG, through both overloads. The overload with a source rectangle should use the full image. A 2:1 image asked for 60×40 should come out 60×40 for Crop and FixedSize, 60×30 for MaxSize and 80×40 for MaxHeight. The output format should match the input. The assertion that MaxHeight throws goes away.